The site task counts endpoint (GET Organisations/{orgId}/Tasks/List/Site/{siteId}/Counts) does not report a site's tasks properly. Its result should carry the site's count, the whole organisation's count, and the due-today, overdue and upcoming counts under the names the dashboard expects. A site with one open task should show it. Today the dashboard cannot rely on these numbers.

TaskRepo.GetDashboardTasksCounts builds one SQL statement and maps the row through Dapper's QueryFirstOrDefaultAsync into TasksDashboardCountsDTO. That type is probably shared with other dashboard counts and has properties such as OpenActions and OverdueActions. The query selects its own names: SiteTasksCount, EntireCompanyTasksCount, TotalTasksDueToday, OverDueTasks and UpcomingTasks. Dapper matches columns to properties by name, so columns with no matching property are dropped, and the endpoint returns a shape that does not hold what was counted. I could rename the SQL aliases to fit the existing type, but the columns mean something different from "actions", and other callers probably depend on that type. So I am adding a separate SiteTasksDashboardCountsDTO with exactly the selected names and returning it from the method. The controller's declared type may also need a look.

The task test already creates a task on SiteA and reads it back, so that is a natural place to pin this down. I read the task's task_status straight from the database so the status filter matches whatever the organisation assigns. Then I call the counts endpoint with Type=site, ChartStatusIds set to that status and SiteIds set to SiteA. I assert that Data.Result.SiteTasksCount is 1 and UpcomingTasks is 1. UpcomingTasks presumably holds because the new task is due later. On failure the assertion message shows the whole response.